The shared test base class gives tests no easy way to check how many times a message reached the captured console output. It also leaves the screen resolution as the last test set it. New screen and helper tests need both: counted log lines, and the same screen size in every test.

The base GameTest constructor resets a number of statics and then redirects Console output into Log. Tests can only look at that text by hand. The new tests want to assert exact counts, for example that "Leaderboard shown: YOUR_COINS_NEW_LEADERBOARD_ID" appears once. A plain Contains check would also pass when a line repeats by mistake, so I want a protected helper that counts occurrences. Lines such as "Open URL: market://details?id=..." contain dots and other characters with regex meaning, so I escape the search text before counting. I count over the whole captured log, which means tests should assert after the action and not lean on earlier output.

UI tests find canvas children and check their layout and state, so the resolution should be the same at the start of every test. I set it to 800×600, windowed, in the constructor next to the other resets. Tests should check that the counts are exact.